The ModBusDynamic scale plugin's polling loop uses two local names that say the opposite of what they hold. `chks` looks like a checksum but counts bytes received so far. `chk` looks like a check value but holds the raw weight decoded from bytes 19 and 20. Please rename them to match their meaning, so that future maintainers don't misread the framing and weight code. Behaviour must not change.

In the polling loop, `chks` starts at zero on every pass. It is the read offset into `data` and grows by each `Read` result until it equals `data.Length`. A zero-byte read throws `EndOfStreamException`. `chk` gets the value from bytes 20 and 19, swapped into `newArray` and converted with `BitConverter.ToUInt16`. It is forced to 0 when the high byte is 0xFF, then scaled by 0.001 into kilograms. Neither variable is ever a checksum, yet the names suggest one. Someone could easily look for CRC validation that doesn't exist, or "fix" it. I'll rename them `bytesRead` and `rawWeight`. The related codebase has a similar cleanup, where `records` becomes `recordLength`, so this follows the same direction.

This is a pure rename. Every use has to change together: the `Read` offset and count, the accumulation, the loop condition, the assignment and the multiplication. `tmp` stays as it is. It is short-lived and obvious next to `Read`. Nothing about edge cases changes. The 0xFF high-byte rule, the timeout path, and the always-Stable state are all kept. A test should feed 45 bytes split across several reads, with 0x01 and 0x2C at positions 19 and 20. It should expect 0.300 kg, and 0 when byte 19 is 0xFF. That confirms the rename left the behaviour alone.